The sample's startup opens the theme stream from ResourceManager.GetTheme, hands it to StyleManager.Load, and then never closes it, so the resource can stay open for the whole life of the process. The stream should be released once the theme has been applied. The theme should still stay optional, and its load should still happen before any window is created.

At present, Main in Appointments gets a Stream from ResourceManager.GetTheme("SampleBrowser.isl", null). If the stream isn't null, it passes it to StyleManager.Load. Nothing disposes the stream afterwards. It probably sits unreleased until the process exits. The same pattern is repeated in the other sample entry points, and they all need the same treatment. I'll wrap the acquisition in a using block rather than write an explicit Dispose call or a try/finally. A using statement accepts a null resource without complaint, so the existing null check carries over unchanged inside it. It also disposes the stream even if Load throws.

The part that needs care is ordering. The using block has to close before Application.EnableVisualStyles, because the code requires SetCompatibleTextRenderingDefault to run before any window exists. That means the theme load still comes first. I'm assuming StyleManager.Load reads the stream fully and keeps no reference to it; that is worth confirming. A test would check that the theme is applied when the resource exists, that startup succeeds when it is absent, and that the stream is disposed after loading.